The test suites still use old numbered labels such as "evnotiawin004" for their AppDomain names, temp-folder prefixes and config-copy names. These no longer match the namespaces. Leftover temp files and domains should carry names that match their suite, so anyone can tell at a glance which tests made them.

In the EvnotiaScreens namespace, `Isolated` creates a separate AppDomain named by the `DomainName` constant. That constant is still "EvnotiaWin004". The domain gets a copy of the configuration file in the temp folder, prefixed "evnotiawin004-". The copy exists because the logon saves into the config while other tests read the original. The suite's other helpers also build temp folders with that same prefix. So the names point to a label the namespace no longer uses. When a run leaves debris in the temp folder, nobody can tell which suite it came from.

I am renaming the domain to "EvnotiaScreens" and the prefix to "evnotiascreens-", matching the namespace. Other suites get the same treatment: Timestamps, Licensing, EvnotiaLauncher, ESignScreens, ESignModel, ShellJobs, Pkcs11Tokens and Signing. The GUID suffix stays, so the copies stay unique per run and do not collide. Nothing that I know of depends on the old domain name. Still, I should search for stray "evnotiawin004" literals so none are left half-renamed. A test of the isolated domain only needs to confirm that it still starts and that the logon test still passes.